Every method in this MyChoice HTTP connection class holds its service result in a local called postDeliveryInstructions. That includes the enrollment GET, the package-matching delete, the verification email request, the address-delete call and the private Put/Delete/Get wrappers. The name comes from a different feature and says nothing true about what each call returns. Readers are misled, and copying code from this class spreads the confusion. The locals should get a neutral name that fits every call. Method signatures, URLs, headers and runtime behaviour should all stay exactly as they are.

Each public and private method in this class does the same thing. It builds or receives an endpoint URL and awaits one of the request helpers (PostAsync, PutAsync, DeleteAsync, GetAsync, either the private wrappers or the ones on _request). It stores the result in a local named postDeliveryInstructions and returns that local. AddressDeleteEnrollmentAsync is the only non-async one. It stores the Task from _request.DeleteAsync in the same kind of local and returns the task directly.

The issue is only the name. postDeliveryInstructions probably came from a delivery-instructions client and was carried over into every method here. None of these methods post delivery instructions. Some are GETs, some are DELETEs, some are PUTs, and the typed ones return a generic TResult. Anyone reading GetEnrollmentInformationGetAsync or DeletePackageMatchingEntityDeleteAsync has to stop and check that no delivery-instructions payload is involved.

I'm going to rename the local to response everywhere. That name is true for every call: it is the deserialized result of an HTTP request, or in AddressDeleteEnrollmentAsync the pending task for one. I did think about removing the locals altogether and returning the awaited expression directly, since every method assigns and then returns immediately. I'm not doing that, for two reasons. Keeping the assign-then-return shape leaves a convenient place to set a breakpoint on the result. It also keeps the edit to a pure rename that nobody has to review for a change in behaviour. For the same reason I won't touch AddressDeleteEnrollmentAsync's choice to return the Task without awaiting it. The rename leaves that method's behaviour as it is.

There are a few things I'm deliberately not changing. In CompleteAddNameAddressToSimplePostAsync, the caller's headers dictionary is reassigned from SetupRequestHeaders and then passed on, and the existing comment says the caller's dictionary is changed in place rather than copied. That stays as it is. The URL construction from AppConstants.APP_DOMAIN, the WebServiceConstants paths and the locale suffix built from Language.ToLower() and Country.ToUpper() also stays the same. Method names, including the awkward AddNameAddressToSimplePostAsync, which actually issues a PUT, are part of the public surface, and renaming them would spread into callers. I'm leaving them out of scope.

The edge case with a pure local rename is capture or shadowing. Every method is self-contained, has no lambdas, and declares only the one result local beside serviceUri or commonEndPointURL, so response can't collide with anything. I'll still check for a field or property named response in the partial class or a base type. A local would shadow it silently, which is harmless here but worth knowing about. Nothing else in the project should need to change, because these are locals and invisible to callers.

Tests don't really apply, because nothing observable changes. A successful build is the main check. If there are existing tests for this client that mock _request and assert on the URL, headers and returned value for each method, they should pass unchanged. That is the confirmation I want: same endpoint strings, same header handling, same returned object or task for every method.